The system design integration with the host has no way to tell what a host object stands for. It cannot tell whether a component or sheet symbol is a functional block, whether a component is a connector, or whether a component was made by the host for a system design entry that has no parts of its own. It also cannot tell which entry such a component belongs to. Callers need these questions answered in one place, the way the host itself distinguishes its system objects. Right now each caller would have to guess.

The extension class already answers kind questions such as IsPin through DM_ObjectKind. It also already has UnidentifiedPartMarker and RemoveUnidentifiedPartMarker for unique ids that carry the marker. Functional blocks and connectors cannot be recognised by object kind, though. The host marks them through a System parameter whose value is cDiagramSystem_Block or cDiagramSystem_Connector. So I check the parameters. I match both the name, against cParameterName_System, and the value with StringUtils.SameText, so case differences don't matter. One private helper, HasSystemParameter, serves both. The block check takes any IDMObject, because a sheet symbol can be a block too. The connector check takes IComponent only. I assume Parameters() is an existing extension on IDMObject; that still needs a look.

For entry components, the unique id is the entry's full id with the marker appended. IsSystemEntryComponent returns false with a null path when the id is null or lacks the marker as a suffix. Otherwise it strips the marker through the existing remover and returns the full id. Tests should cover several cases. Parameter matching should ignore case. A component that has a System parameter with a different value must not count. The id cases are a null id, an id without the marker, and an id that ends with it, where the returned path must be the prefix.